The dungeon test helpers can walk the team into the boss room on their way to some other room, such as the mutation shop, before the boss has been fought. The tests then land in a boss fight they did not plan for. Route finding should avoid a boss room until it is won, unless the boss room is itself the destination. The new mutation tests also need to call dialog answering and other walking helpers from their own class.

Way runs a breadth-first search over room.neighbors. It adds a neighbor to the queue if it is the goal, or if its type has none of Quest and QuestExtra (only QuestExtra when throughQuest is set). Nothing stops it from routing through the boss room. With a walking helper that enters rooms and fights, a path to the mutation shop can pass through the boss, start that fight, and likely open the pipes to the next level. I plan to add one more exclusion alongside the quest test. A neighbor whose type Has RoomType.Boss and whose fightResult is still 0 is blocked unless it is the goal. That lets NextLevel still walk to the boss on purpose. Once the boss is won, it becomes a normal thoroughfare. I'd rather do this than add a flag, because no caller wants to pass an unfought boss as a detour. The comment above Way should say so.

An edge case: if every route runs through the boss, Way now returns null where it used to find a path. Callers should fail clearly on that rather than fight. AnswerDialogs, and SkillTests' Enter, WayTo and Fight, become internal so the mutation tests can use them. A test should reach the mutation shop without fighting the boss first.